When an operation fails, the player learns nothing: the failure is not reported on screen. An unexpected exception also leaves the game stuck in a broken state. Failures should show a localized message the player can read. After an unhandled exception, closing the message should restart the game cleanly.

This class, which holds the game state and can call Reboot, has no shared way to turn a failure into something the player sees. Callers that get a bad Result, or that catch an exception, are left to do their own thing. UiDialogMan.ShowMessage now exists and returns a WaitResult that finishes when Ok is clicked. So I'll put three small helpers here. The first logs a warning and shows the localized text for "result." plus the Result. It returns the WaitResult, so callers can chain on closing. The second shows text and calls Reboot from OnFinish. The third logs the exception as an error and shows the "bootup.exception" string with e.Message before rebooting.

Putting these on the state owner, not on UiDialogMan, keeps the dialog class free of any tie to the game lifecycle. Localization needs "result.*" keys for every Result value and a "bootup.exception" key that takes one argument. These keys probably still need a look. A test should check that Reboot runs only after Ok is clicked, never before.